Importing a user profile archive wipes every existing profile on the device before the archive is even opened. If the archive turns out to be corrupt, incomplete, or for the wrong platform, the import fails and the user is left with no profiles at all. Existing profiles should only be removed once the archive has been read and validated.

Right now the importer seeks the container back to the start, calls profileManager.ReloadProfiles(), and deletes every profile whose Id is not Guid.Empty. Each failed delete is logged through logger.LogWarning and skipped. Only after that does it construct the ZipArchive. Anything that throws afterwards, whether opening the zip, extracting it, or the platform check, leaves the device empty. The deletion belongs later, at the point where the extracted contents are copied back into profileManager.Path through DirectoryUtils.CopyDirectory. By that stage the archive has been extracted and its platform checked, so a failure before that point leaves the old profiles untouched. I'm putting the reload-and-delete loop at the start of the existing try block around the copy. That keeps it inside whatever error handling the copy already has, instead of adding a separate guard around it.

While moving the loop I'm adding ToList() to the enumeration. The ids are then snapshotted before DeleteProfile runs, which avoids iterating a collection that deletion might change. The null check on Profiles and the per-id catch stay as they are.

Tests should cover two cases. First, a malformed archive and an archive for the wrong platform both fail without calling DeleteProfile. Second, a valid archive still deletes every non-empty profile id before copying the new files in.